The actual net times (J22) have no test for how a control-centre machine entry finds its recorded times. A machine's times are stored under the machine's own ID, but callers look them up through the control-centre entry, whose ID differs. A test is wanted to pin this mapping down so that a regression in the lookup, by operation or by month, is caught.

The net actual times in lefistnettozeiten are keyed by MaschineID, while LEFnettoIstZeit.LadeEinträgeSortiert and LadeEinträgeSortiertNachFapID take the ID of a lefmaschine row. When the two IDs happen to match in test data, a lookup that uses the wrong column passes by accident. So I insert the lefmaschine row with LEFmaschineID set to m.ID + 1000. The IDs then differ, and the query has to go through the lefmaschine-to-MaschineID mapping to find anything. This checks only the current behaviour. Whether the mapping really happens in the loaders, and how, still needs a look in those methods.

I store one row of 3600 seconds for operation 57, type Durchlauf, for the month 2027-03-01. The test asserts that each loader returns exactly one entry with IstNettoZeitSekunden equal to 3600u. For the month-based loader I pass 2027-03-15, which probably checks that a mid-month date resolves to the stored month start, assuming the loader normalises the date. I follow the neighbouring tests in style: Db.InsertValues_ID, Parameter, and the J-numbered summary.